The main window's wizard code uses several different names for the same few pieces of state, and some of those names are misleading. The step counter, the message-box caption, and the selected output-format option each go by a different name in different places. The format option is even called a size in megabytes, or a step number, when it is neither. This makes the Next-button logic and the format dispatch hard to read and easy to break. Each of these values should have one accurate name used consistently across the form, with no change in behaviour.

The Next handler advances the wizard by testing iCurrentIndex + 1 against the page being entered. Page 3 needs an import path. Page 4 builds the source lists from the checked nodes. Page 5 and beyond start the conversion and return without advancing. Every warning passes strAppName as the caption. The conversion choice is held in intMaxMB, and the code compares it against 0 to 37 for three purposes: writing the log line, deciding whether bwProcess runs in place of thread1, and picking which RunConversion routine thread1 gets. The comment above the log chain already admits that intMaxMB is an option index and not a size in MB. So the name misleads anyone who reads the comparisons without that comment.

The same option index appears under other names in the sibling files. The Exchange login code tests currentStep == 31. The tab-change handlers test tabIndex against 31 to 33. The initialisation code resets it through a field whose name is unclear. The caption also goes by appTitle and confWinCaption there. The real problem is that one value has four names, and one of them, currentStep, sounds like the wizard page. I am settling on idx_cbFormatAs for the option index, because it says the value is the selected index of the format combo box. I am using windowTitle for the caption and currentStep for the page counter, which is what that word actually describes. The other files already call ResetUi where this file calls RestoreControls, so I am using ResetUi here as well.

Reusing currentStep for the page counter makes the order of the work matter. The login code's currentStep == 31 has to become idx_cbFormatAs == 31 in the same change. Otherwise that check would start comparing the wizard page against 31 and quietly never take the OAuth path. I considered keeping iCurrentIndex and only fixing the option index. But then the form would still have a field that looks like a step counter and isn't, and the rename would be half done. The cleaner result is one name per concept across all the partial-class files.

The edge cases are all about keeping behaviour exactly the same. Every comparison must keep its exact constant. That covers the 14/15/30–37 set that goes to bwProcess, the 16 to 20 range for RunConversion16, and the exclusion of 26 from creating tbSaveDir. It also covers the split where 11 starts a second if chain, and the file-target branch that handles only 0 and 23. The page logic has to keep its + 1 offsets and the currentStep == 3 rescan after pageInitialization.

Beyond this file, I need to rename the field declarations themselves: the step counter, the caption string, and the option index. Every read and write in the files not touched here also needs renaming. The combo-box handler that sets the index probably writes intMaxMB or one of the other aliases, and that still needs a look. RestoreControls must either be removed or become ResetUi with the same body. I also need to check that there aren't two fields left holding what is now one value. If the tab code's tabIndex and intMaxMB were ever set separately, merging them changes behaviour, so I have to confirm they were always assigned together.

A test should pin down that entering page 3 with an empty import path shows the warning and leaves the page unchanged. It should also check that entering page 4 with nothing checked does the same. For a set of option indexes it should check that the log line and the chosen routine match what they were before, including 2 and 3 sharing RunConversion2 and 11 using it too. Finally, it should confirm that option 31 still takes the OAuth login path.